After a user picks one or more files through the media picker, the app can freeze or hang while the picked files are being resolved. Handling the picker result should stop blocking the UI thread, so that selecting files, and especially several at once, stays responsive.

In OnActivityResult, each picked Uri is resolved by calling GetFileForUriAsync and then reading .Result on the returned task. This happens once per ClipData item when several files are picked, and once for intent.Data otherwise. OnActivityResult runs on the UI thread, so .Result blocks that thread until the task completes. If GetFileForUriAsync awaits anything that needs to resume on the UI synchronization context, the call can probably deadlock rather than just stall. Also, any fault surfaces as an AggregateException rather than the original exception.

The fix is to await each call and mark the override async void. Async void is normally a poor choice, but this is a framework override whose signature I cannot change to return Task. The existing try block still catches exceptions from the awaits, which limits the risk of an unobserved crash. Awaiting in the loop keeps files resolved one at a time, so mediaPaths keeps the selection order. Running the calls in parallel would not guarantee that order.

One thing to check: the method now returns to Android before the work finishes. Whatever consumes mediaPaths later in the method still runs after the awaits, so it should still see the full list. A test should pick several files, then confirm the UI does not freeze and that every path appears in mediaPaths in the order picked.